The test engine's helpers for loading a scene, finding an object and quitting share their names with Unity's own calls, but they do not behave the same way. The engine's scene load takes effect at once, its find also returns inactive objects, and its quit is a full shutdown. Readers of the host and the tests are misled by this. I want the helpers renamed to LoadSceneNow, FindAny and QuitApp so each name states what it does, and every caller moved to them. Quitting must also be harmless when it has already been requested.

The console host starts by registering the scenes and loading "Launcher". It answers commands in a loop, and the "quit" command and the exit path both go through Engine.Quit. The exit path guards that call with `!Engine.QuitRequested`. The "relocalizing" device command uses Engine.Find to reach "RelocalizingOverlay" and then toggles it with SetActive. Turning the overlay back on only works if the lookup also finds inactive objects. Anyone who knows Unity's GameObject.Find would expect it not to. In the same way, SingletonTests expects the old scene's object to be gone right after LoadScene("Other"), which is not how Unity's SceneManager.LoadScene behaves. So the names mislead people.

I'll rename the engine calls to LoadSceneNow, FindAny and QuitApp. I'm renaming instead of adding overloads or flags because the behaviour itself is correct and only the names are wrong. Keeping the old names alongside the new ones would leave the confusion in place. The Parts helpers used by the journey tests (Find, LoadScene) probably wrap the engine, so they get the same new names. The host, FlowLaunchTests, FlowScreenTests, SingletonTests, PlacementTests, RingMenuTests, InExplore and the J-series tests all move over. Other files still need a check for leftover callers.

At exit I'll drop the QuitRequested guard and call QuitApp unconditionally. That means QuitApp has to do nothing on a second call. Otherwise a session that ends with the "quit" command would run shutdown twice. The tests should pin down three things. FindAny must return inactive objects. LoadSceneNow must destroy the previous scene's objects before it returns. Lazy singletons must be null after QuitApp, and a repeated QuitApp must not throw.